In the package popup, clearing the final bundle leaves the popup stuck. Scrolling comes back, but the buttons stay disabled because the "done clearing" state is never restored when there is no next bundle to scroll to. Clearing the last bundle should re-enable both scrolling and the buttons right away.

After a bundle is cleared, the nested callback marks the previous widget as collected. It then checks whether currentBundleIndex is still below bundleWidgetList.Count. If it is, the code reads the next bundle's localPosition.y and scrolls toward it. Otherwise the else branch only sets scrollArea.enabled back to true. The existing comment even says isDoneClearBundle is deliberately not reset there. That is the bug. Nothing else in that path is likely to flip isDoneClearBundle back, so the buttons gated on it probably stay locked after the last bundle is cleared.

The fix is to set this.isDoneClearBundle = true in the else branch next to the scroll re-enable, and to update the comment so it says scrolling and the buttons return at once. I would not add a fake scroll or a separate completion path; with no target, restoring state immediately is the simplest option. The scroll branch's own reset still needs a check to confirm both branches end in the same state. A test should clear the last bundle and assert that both scrollArea.enabled and isDoneClearBundle are true.